Every call to FolderReorderResolver.ResolveDropIndex turns on the same behaviour: a drop slot inside the source's own folder gets converted. Yet each call site names that switch differently. This file passes sharredRoot: true, others pass useOriginal or allowIntoRight. None of those names says what the switch does, and readers cannot tell that the calls behave the same. I want one descriptive name, used the same way at every call, so drag-and-drop reordering code is easy to read and maintain.

In this partial LibraryViewModel, four separate drop handlers call FolderReorderResolver.ResolveDropIndex. Each passes the source parent's items, the source and destination folder ids, the first and last source indexes, the gap, and finally sharedRoot: true. A null result still means no move, and the handler returns null early. Sibling partials pass the same flag as useOriginal: true and allowIntoRight: true. The shared resolver parameter is being settled on one name, convertSameFolderSlot. The name says what the flag does: when the drop lands in the source's own folder, the slot is converted to the right index. Every caller has to follow that name, because a named argument that no longer matches the parameter will not compile.

I am renaming the argument at each call and not switching to a positional true. A bare boolean at the end of a seven-argument call would hide the meaning again. The other option, a separate resolver overload for same-folder drops, would add surface area for no gain, since every caller passes true anyway. Behaviour should not change: the value stays true, and the null check and the code after each call stay as they are. The other LibraryViewModel partials change in the same way, and one of them also drops some unused Editing usings. Any other callers of ResolveDropIndex outside these files still need checking.

There is no new behaviour to pin down. The existing reorder tests should still pass. Those tests should cover same-folder drops that leave the order unchanged and return null, and drops that move a block to a new index. If they don't cover those cases yet, they should.